When the scan device config file can't be loaded, the config store is left null, so every later GetConfig lookup throws instead of just finding nothing. A failed load should leave the monitor with an empty configuration, so lookups return null and callers can handle missing settings.

LoadConfig assigns whatever XMLConfigReader.ReadConfig returns straight into dataStore_. On a failed read that is null. The else branch only logs "Failed To load Config File." through MonitorLogger, and the comment above the read admits that later GetConfig calls throw. The cause is that GetConfig probably indexes dataStore_ directly, with no null check of its own. bOk still reports the failure, but callers don't always act on it.

I could add null guards in GetConfig and any other accessor. I'd rather put a fresh empty Hashtable into dataStore_ in the failure branch. Then there is one fix at the source, and indexing an empty Hashtable naturally yields null for any key. The comment needs to say this instead. A test should point LoadConfig at a missing or malformed file, check that the return value still signals failure, and check that GetConfig afterward returns null rather than throwing.